In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower band line (PLmn for 22, MnTK for 23) gets none of the band colours and keeps its default look. Every other close is coloured red, gold or blue, so these bars stand out as unexplained gaps on the chart. A close sitting on the lower line, while still below the upper line, should be coloured gold like the rest of the band, on both up and down bars. The sibling indicator scripts that share this logic should behave the same way.

Each of these modes splits bars into three zones using two lines: PLmn/PLmx for DALDARA 22, and MnTK/MxTK for the Tenkan/Kijun variant in DALDARA 23. O5 and O11 require a close strictly below the lower line. The gold series, O9/O10 and O15/O16, require a close strictly above the lower line and strictly below the upper one. The blue series probably use CLOSE>=PLmx, as the sibling scripts do, but O6 to O8 and O12 to O14 still need a look. Because the lower line is strict on both sides, a close exactly equal to PLmn or MnTK satisfies none of the six tests. Every series returns double.NaN for that bar, so it is left uncoloured. The comments even describe this as a known gap.

The cause is simply that the lower boundary was never assigned to any zone. I could fix it from either side: make the red test inclusive, or make the gold test inclusive. I'm choosing gold, so the lower-bound test in O9, O10, O15 and O16 becomes >=. That gives half-open ranges where every boundary belongs to the zone above it. It mirrors the upper edge, where a close equal to PLmx already falls into the upper, blue zone. It also fits how users read the chart: touching the band's lower line means the bar is in the band. The red series stay untouched.

For edge cases, the upper test stays strict (CLOSE<PLmx). When PLmn equals PLmx, a close on both lines therefore still fails the gold test and should fall to the upper zone, as long as the blue series really test >=. I need to confirm that in this file's O7/O8 and O13/O14. Whether a bar ends up in O9 or O10 still depends on Closeup versus CloseDn. I'm not changing that, so bars where neither flag holds behave as before. Floating-point equality is what makes this case rare but real, since pivot lines are often derived from prior prices that closes can hit exactly.

The same three-way split is copied into several sibling scripts. One of them uses DALDARA 2 and 3 instead of 22 and 23, and another uses a nested IF layout. All of them need the identical >= change so the modes stay consistent. The explanatory comments in each copy currently state that the boundary bar is undrawn. They need rewriting to say that a close on the lower line, below the upper line, is gold.

A test should pin down several cases, for both modes. A close exactly equal to PLmn (or MnTK) and below PLmx (or MxTK) yields a value in O9 on an up bar and O10 on a down bar, with the red series NaN. A close strictly below the lower line stays red. A close equal to the upper line still lands in the blue zone and not gold. For every tested bar, exactly one of the six series in the active mode is non-NaN.